When an area is loaded, several of its associated items and children are not put where they belong. Shade groups, links, integration port associations, RFI associations, rentable space associations, daylighting set-point level assignments and Hyperion settings are checked against object type values that do not match what those objects report. So they miss their case and fall through to the default branch instead of landing in the area's collections. Loaded areas then come up with these relationships missing. Each of these items should be routed to its proper collection or handler whenever an area is loaded.

The area's two loading switches dispatch on ObjectType. One handles associated items and the other handles children. Most cases are fine, but a handful compare against labels that look like role names rather than the type each object actually reports. Examples are AssignedIntegrationPort, LightingShadeGroup, AssignedLink, AssignedRFIArea, AssiginedRentableSpaceAreaAssociation, AreaDaylightingSetPointLevels and AreaHyperionSettings. Each case casts to a concrete class: IntegrationPortAreaAssociation, ShadeGroup, Link, ContextRFIAssociation, RentableSpaceAreaAssociation, DaylightingSetPointLevelAssignment and AreaHyperionSettings. The labels, though, are probably not what instances of those classes return from ObjectType. The switch therefore never reaches those branches, and the items fall to the default path instead of their collections.

The cause is a naming mismatch in the case labels, not a problem in the collections. I want each label to be the ObjectType the object reports. That gives IntegrationPortAreaAssociation, ShadeGroup, Link, ContextRFIAssociation, RentableSpaceAreaAssociation, DaylightingSetPointLevelAssignment and HyperionSettings. Replacing the switch with type tests such as "is ShadeGroup" would also work. But every other case in these methods and across the codebase dispatches on ObjectType, so I keep that pattern and correct the values. This keeps the change mechanical and consistent with the cases that already work.

ShadeGroup needs particular care. It is accepted in both switches, and both paths load into ChildShadeGroups, so both labels have to change together. Otherwise one route stays dead. The Hyperion case is the odd one. Its label becomes HyperionSettings, but it still casts to AreaHyperionSettings and forwards to AreaHyperionSettings.LoadChildInternal. I should check that whatever reports HyperionSettings under an area is really an AreaHyperionSettings, or the cast will throw where it used to be skipped. The same goes for every corrected case. Once the branch is reachable, the cast actually runs, so a wrong label now fails loudly instead of silently.

The same mismatch pattern shows up elsewhere, and those places need the same correction in step. The touchscreen zone UI switches should use Zone and ShadeGroup instead of TouchscreenZone and DynamicTouchscreenShadeGroupZone. The area model view's integration-ID reset and touchscreen counter reset switches should use Zone, AreaScene, ShadeGroup, Device, Area, PartitionWall, SensorModeManager and Sequence in place of the identifier labels. The design-time selection code should compare against SliderZoneControlUI and Link. Engraving becomes EngravingPosition, ThirdPartyHVACPropertiesObject becomes ThirdPartyHVACProperties, InteractiveZone becomes Zone, DomainModelView becomes Domain, and D2xEmitter becomes Emitter. I should also search for any remaining uses of the old labels, since more switches probably rely on them.

A test should load an area with one of each affected item type and assert what lands where. The associated items and children should each appear in their collection: IntegrationPortAreaAssociations, ChildShadeGroups (through both paths), AssignedLinks, AssignedRFIAreaAssociations, AssignedRentableSpaceAreaAssociations and ChildDaylightingSetPointLevelAssignments. The test should also confirm that Hyperion settings reach AreaHyperionSettings, and that none of these items hits the default branch.